The online date-time lookup in this script carries dead code. A redundant local gets a throwaway initial value. The synchronous wait loop builds a WaitForSeconds object on every pass and never uses it, which creates garbage while polling. This is part of a wider sweep of unused locals. Behaviour must not change.

GetOnlineDateTime sets a local to DateTime.MinValue and then overwrites it with the result of GetOnlineDateTimeCrossplatform(OnlineDateTimeUrl) before returning it. The first assignment is never read, so returning the call result directly gives the same value. In GetOnlineDateTimeCrossplatform, the loop `while (!response.isDone)` creates a new WaitForSeconds(0.1f) on each iteration. A WaitForSeconds only delays anything when a coroutine yields it. Here it is just allocated and dropped, so it adds garbage on every pass of a tight poll and does not pause.

I could make the wait real by turning this into a coroutine and yielding. But the comment says the method is deliberately synchronous, and changing that would change its contract with callers. That is out of scope for a cleanup, so I only delete the unused object. The `response.error != null` check, which sets timeOut and breaks, stays as it is. A test should pin down that the returned DateTime is the same as before and that the error path still sets timeOut.